The code that scatters the background objects over the screen, and the screen-drawing code in other files, is full of casts the compiler does not need. They make simple position maths hard to read. The noise should go, and every object must keep exactly the same position.

Each object's spawn point is built as a random fraction times the screen size. The code casts Resolution.VirtualWidth and Resolution.VirtualHeight to double before multiplying them by MathHelperExt.Rand.NextDouble(). NextDouble already returns a double, so the other operand is promoted anyway. The inner cast adds nothing and only makes the long constructor line harder to scan. The outer (float) casts have to stay, because Vector2 takes floats and C# will not narrow a double to a float on its own. I am also leaving the shared Rand instance and the odd "0 +" alone, so the spread of objects and the seeding behaviour stay untouched.

The same clean-up is going through the screen-management and level code. The risk there is different: dropping a cast can turn float division into integer division, or change an overload. Each of those sites still needs a look to confirm its arithmetic is unchanged, not just that it compiles. A useful test seeds the generator and checks that the spawned positions come out the same as before, and that they stay within zero to the virtual width and height.